When a partition is cloned into a new multi-partition database, the partition's row in the VolgNrAdmin table is not inserted correctly. The first column name in the INSERT comes out wrong, so the new database gets no usable sequence-number administration for that partition. The clone should produce exactly one VolgNrAdmin row for the partition's Pid.

In the multi-partition branch, the column list for the VolgNrTabel insert is built with String.Format. HpidVeld is passed as the field object itself, while EigVolgNrVeld, ItemVolgNrVeld and LVeld are passed as their Naam. The existing comment even notes this: the first column's text depends on the field object's ToString. That value is probably not the bare column name, so the INSERT names a column that doesn't exist. The fix is to pass HpidVeld.Naam like the other three, and to drop the comment, which no longer applies. It is better not to rely on ToString, since that could change at any time.

The Kluis2 admin insert has the same issue with vnrAdminKolHPid, so I'll fix it there too. There is also a related catch block that should rethrow when the close fails after an otherwise successful run. A test should clone a single-file partition into a new multi-partition SSCE database. It should then check that VolgNrAdmin has exactly one row where Pid equals the new partition id, and that the AlgObject counts match the source.